When damage is reflected back onto an attacker who is already dead or at 0 HP, the attacker's death is raised a second time. Separately, when reflect does kill a living attacker, that unit is never sent its die message. A dead attacker should take no reflect. A reflect kill should be raised once and should also notify the unit that it died.

The reflect path currently returns early on a few conditions. After that it reads the caster's defence value and invincibility and goes on to work out the reflected damage. Nothing checks whether the caster is already dead. So an attacker at 0 HP, or one in ENUM_STATE_DEAD, can reach the kill branch again. There it goes through SetReasonCauseDeath, SetMurderer and LuaUnitDead a second time. I'll add an early return for a caster that either has ENUM_STATE_DEAD through LuaData.HasState or has ENUM_ATTR_HP at or below zero. I check both because HP can reach 0 before the dead state is set.

In the kill branch, LuaUnitDead only queues the Lua event. The unit itself never gets MSG_DIE. I'll send it right after that event. The test should cover two cases. An attacker at 0 HP should record zero deaths. An attacker at 30 HP hit by 50 reflect should die exactly once, end at HP 0, and receive the die message.